The tray class constructs its green and red indicator lights from hard-coded image paths through the old Lights class. The indicator handling should be brought in line with the newer bulb abstraction, where a bulb is chosen by its colour rather than by a file path. The code should also be organised by version, so that the tray code and the newer money-receiver code no longer share one namespace.

Right now the tray holds bulbGreen and bulbRed as Lights objects. In its constructor it builds each one from an image path string ("res/bulbs/Green.png" or "res/bulbs/Red.png") plus a position. The positions are offset from point and height, at +21 and +22 on Y. That repeats resource paths in every caller and ties the tray to the old Lights type. The shared BulbColor enum is now the intended way to say which light is meant. I'll type both fields as Bulb and construct them with the same Points followed by BulbColor.Green and BulbColor.Red. The offsets stay exactly as they are, so the layout does not move.

I'll also move this file into Vending_Machine.V_0_2. The money receiver is going into V_0_3, so BalanceChange, MoneyInsert and BulbColor move up to the root Vending_Machine namespace. That should keep them reachable from both version namespaces as enclosing-namespace members. Anything that refers to Tray, or to the Selled and SolledOut delegates, from elsewhere probably needs a using directive or qualification, and that still needs checking. A test should confirm each tray gets a green and a red bulb at the expected points.